Adding a NodeBinder to the treemap's binder collection throws a null reference error when the collection has no treemap owner yet. That happens, for example, when binders are declared before the collection is attached. Inserting a binder should work whether or not the treemap is set.

InsertItem sets item.Treemap to the collection's Treemap and calls base.InsertItem. It then reads Treemap.BindersGrid to add the binder as a child if it isn't already there. The existing comment assumes Treemap is always assigned before any insert, but nothing enforces that. When Treemap is null, the BindersGrid access dereferences null and the insert fails after the item has already been stored in the collection. The fix is to also require Treemap != null in the existing condition and to rewrite the comment to say the grid step is skipped while Treemap is unassigned.

Throwing a clearer exception instead would still reject a valid ordering, so skipping is the better choice. It does leave binders that are inserted early out of BindersGrid. Whatever assigns Treemap later probably has to add the existing items to the grid and set their Treemap, and that code still needs a look. Setting item.Treemap to null is harmless. Tests should check that an insert with no treemap does not throw and stores the item, and that with a treemap and grid present the binder is added to the grid exactly once.